In a rightSLE field, a character or numeric field spec that has no picture of its own puts no mask on the field at all. A five-character spec therefore still accepts seven characters, and a money spec does not line its value up with its decimals. Swapping specs also leaves the old text in place. Clearing the spec name drops the mask but keeps the old spec. These fields should be limited and formatted by their spec's length and decimals, and clearing the spec should clear it fully.

Right now ProcessFS picks the mask in this order: an explicit Picture first, then the spec's own picture, then "@D" for dates. Anything else gets no mask. That is why a StringFS(5) or a MoneyFS(8, 2) with no picture leaves the field unconstrained, even though ProcessFS already builds a template, cFmt, from the length and decimals. I'll let Character and Numeric specs fall back to that cFmt. Logic specs stay unmasked, since there is no sensible template for them. updateFieldspec keeps the old text and writes it straight into oEditString.Text after the rebuild. I'll route it through this.Text instead. That way the saved text goes through the new mask and gets truncated, and it is written plainly when the new spec has no mask at all, where oEditString might be null. Separately, setting an empty spec name nulls oEditString but leaves oFieldSpec behind. I'll null it too, except in the lFSAddedByClass case, which keeps reusing the stored name.

The test should cover three things. Typing "abcdefg" and then switching to StringFS(5) should leave "abcde" with picture "XXXXX". Typing "{End}12.5" into MoneyFS(8, 2) should give "   12.50". Setting FieldSpec to null should leave both the spec and the Picture empty. The existing integer, date and logic assertions have to keep passing, because fields that already carry a picture take the earlier branches.